The companion AI script is hard to read because of its names. The field holding the player's transform is called `_ally`, even though it is always the object tagged "Player" and the comments call it the player. The parameter of `HelpToCharacter` is misspelled as `victum`. Readers have to translate these names as they go, which slows down anyone reasoning about who the companion follows and who it attacks. The names should match what they hold and be spelled correctly. Behaviour must stay exactly the same.

Right now the companion finds the object tagged "Player" in `Start` and stores its transform in `_ally`. In `FixedUpdate` it follows that transform whenever `_attackTarget` is null. `HelpToCharacter(CharLife victum, GameObject damager)` runs only when `_isHelpingAttack` is set and covers two cases, which its comments describe in terms of "the player". In the first, the player was hit, so the companion turns on the damager unless the damager is itself. In the second, the player hit someone, so the companion attacks that victim unless the victim is itself. The name `_ally` suggests some general friendly character, not specifically the player, and `victum` is just a typo. Neither affects behaviour, but both make the two cases harder to read.

I'll rename `_ally` to `_player` and `victum` to `victim` wherever they appear in this class. `_ally` is a private field with no attribute visible on it and `victum` is a parameter, so neither is probably serialized and no scene data should depend on either name. Still, I need to confirm nothing else reaches `_ally` by reflection or in some other way. The method name `HelpToCharacter` is awkward too, but it is probably subscribed as a handler somewhere, so renaming it would ripple outward. I'll leave it alone. The same kind of cleanup is happening in a few other scripts at the same time (`stamin`, `m_transformTaget`, `ch`), so this fits that pass.

Every condition, null check and call order stays as it is. That includes the existing quirk that `_attackTarget` is never cleared in the follow logic. A test of the rename should confirm that the companion still follows the player when idle. It should also confirm that the companion still retaliates against someone who damages the player, still joins the player's attack on a victim, and never targets itself in either case.